Dialog lookups and loads are keyed by bare numeric ids that are repeated at every call site across the UI code, for example 15098 for the community event dialog. These magic numbers are hard to read and easy to mistype, and a typo silently fails to find the dialog. Each call should name the dialog it means, and behaviour should stay exactly the same.

Right now UserInterfaceScene finds the community event dialog by passing 15098 to SceneHandler's GetDialogScene, once in the generic visibility check and once in ShowCommunityEventDialog. ShowCommunityEventDialog also passes 15098, with depth 75, to SCDialogManager.LoadDialogFor. The same literal is repeated in the tutorial helpers and the reward-collection callback. Other dialogs follow the same pattern: 15017 for ingredients, 15015 for staffs, 28006 for settings, 5202 for order view, 28000 for in-app purchase and 30008 for entity collection. The comment even has to explain that the same id is shared with ShowCommunityEventDialog. That is the problem. The meaning lives in comments, not in the code.

I'll give SceneHandler a SceneType enumeration whose members keep the existing numeric values, so a stored or registered id still matches. GetDialogScene, its generic form and LoadDialogFor need overloads or parameter types that take SceneType. A plain set of int constants would also work, but an enum makes wrong-typed ids stand out. Depths such as 75 and the show logic stay as they are. Every call site in the other UI files needs converting too. ShowEntityCollectionDialog still takes the raw 30008, which probably needs a look. A test should check that each enum member equals its old literal, and that the lookup returns the same dialog as before.